The engine jobs tests still check the version suffix that gets appended to requests, and the settings converter tests still check the change-binding steps. Both features are being retired. The test suite should stop depending on them, so it builds and covers only behaviour the app still has.

`EngineJobsTests` has a fact, `VersionSuffix_CarriesTheVersionNumber`. It asserts that `Utils.GetVersionSuffix()` equals "?_wpv_=" followed by `ToolProvider.GetAppVersionDetail().ver_num_`. That test is probably the only reason this file imports `prilalix.Common.Utilities`, so the import goes with it. The class summary lists "the version suffix" among the jobs it covers, so I trim that wording and keep the rest: alias change, chat to an unknown user, calls and a second start. I keep the `nbiz.provider` import, though I should check it is still used once this test is gone. I could point the test at wherever the version number ends up, but no suffix behaviour is left to pin down. Rewriting it would only test a leftover.

The same goes for the settings converter tests. The check that `EnumVisibleConverter` shows only the current `ChangeBindingStep` fields is dropped, along with the `Windows.UI.Xaml` import it needed. The summary there then names only the quiet-hours pickers. The remaining facts, such as VoIP being enabled after sign-up, stay as they are, and no new test is needed.